When several threads query the k-nearest-neighbour graph wrapper right after inserts, some of them can get a wrong nearest key or fail outright, as if they saw only part of the graph. Concurrent nearest-neighbour queries that follow an insert should each search the complete data set and return the true closest entry.

Inserting into `KnnGraphWrapper` probably leaves some pending graph work that the next `Nearest` call finishes. If several threads make that first call at the same moment, they can race on it. One thread may search a graph that is still half-built and get a wrong key, or it may hit an exception while another thread is changing shared state. I want the fix in the wrapper so that the post-insert step runs once and every query waits for it. The other option is to ask callers to serialise their queries, and that only hides the problem. I still need to check exactly where the pending state lives.

The test must reproduce the race reliably. I insert 2500 points on a 50 by 50 grid with 0.01 spacing. A `Barrier` of 8 then starts eight threads, and all of them call `Nearest` for a point just off the grid node whose key is 1020. Each thread records its result, or -1 if it throws, so a failure on a thread shows up as a wrong value. The test then asserts that every thread got 1020.